Dragging out a wall line only checks whether the spot where the drag ends is buildable. A line that starts and ends on clear ground but passes over an existing wall gets built straight through it, and the player pays for it. Any blocked segment should stop the whole line with the usual "Blocked" message, charge nothing and build nothing. Also, wall preview pieces stay visible after the player deselects a building or hover previews are hidden elsewhere. They should disappear.

In the wall-drag branch of the update loop, the cost is the building's cost times `increments`, but `GetReasonCantBuild` runs once, on `hitPoint`. The comment even says so: the whole line is checked at the drag end point only. Segments in between are never tested, so a line whose middle overlaps an existing wall passes. The segment positions are already computed for the preview from `xpos`, `zpos`, `rotationOfBlock` and `wallWidth`. So I'll loop over `j` from 0 up to `increments`, build each segment's position the same way and call `GetReasonCantBuild` on it. I'll stop at the first non-empty reason so the existing message and refusal logic handle it unchanged. Checking every segment, rather than sampling the midpoint or endpoints, is the only way to catch an overlap anywhere along the line.

Separately, `HideHoverObjects` only deactivates entries in `hoverModelPool`. The `wallHoverTransform` preview pieces stay active, so a half-dragged wall preview can linger. I'll deactivate each of them too, guarded by a null check on the array. When the selection is cleared (`buildingSelected == -1`), the selection update should call `HideHoverObjects` so nothing is left on screen after deselecting.

For the test: build a wall, let things settle, then drag a line from two spacings before it to two spacings after, so a middle segment lands on it. The last floating text should read "Blocked", coins should stay at 190, and the built wall count should stay at 6. That pins down both the per-segment check and that nothing is charged or built.